The scale class stores the handlers for its events (metering start and complete, discharge start, complete and flag-write, middle check, middle discharge, measurement on and off) in private fields with meaningless names such as cgv, cgw, cha and chf. Code that raises these events elsewhere in the class reads as "if (cgw != null) cgw.Invoke(...)", so nobody can tell which event fires without looking it up. The handler fields should have names that match the events they back, and behaviour and the public events must stay exactly as they are.

Each public event on this class has explicit add and remove accessors that forward to a private delegate field. MeteringStart goes to cgv, MeteringComplete to cgw, DischargeStart to cgx, DischargeComplete to cgy, DischargeFlagWriteComplete to cgz, MiddleCheckStart to cha, MiddleCheckComplete to chb, MiddleDischargeStart to chc and MiddleDischargeComplete to chd. The two measurement events use MeasurementActionEventArgs instead of ScaleActionEventArgs: MeasurementONComplete goes to che and MeasurementOFFComplete to chf. The public surface is fine. The problem is that every place that raises an event does it through these fields, so the code that matters, such as the PLC handshake paths, refers to cgz or chd and not to anything that says what it means.

I want each field named after its event in lower camel case: meteringStart, meteringComplete, dischargeStart, dischargeComplete, dischargeFlagWriteComplete, middleCheckStart, middleCheckComplete, middleDischargeStart, middleDischargeComplete, measurementONComplete and measurementOFFComplete. Those names keep the same casing as the events, including the "ON" and "OFF", so someone searching for one finds the other. I keep the comments above each declaration.

The code suggests another route. I could drop the explicit accessors, turn these into field-like events and raise them by their event names. I am not doing that. It would change how add and remove are generated and how the members are declared. A rename with identical accessors leaves the add/remove behaviour and the event signatures exactly as they are, and it is easy to check in review. This is a naming cleanup, not a redesign of how events are stored.

The fields are read outside this declaration block. Other code in the class, which looks like a partial class split across files in the same namespace, checks them for null and invokes them. That code includes the metering-complete and metering-start handshakes, the discharge-flag-written path, the discharge-start call, the discharge-complete check, the middle-discharge-complete counter reset and the measurement on/off handlers. Every one of those references has to move to the new name, or the build breaks. There is also a barcode weighing record field, chh, that another file uses. It gets the same treatment as barcodeWeighingRecord, and its declaration still needs a look wherever it lives. Comments that mention the old names have to change too, because a comment that says "cgx is called without a null check" stops making sense once cgx is gone. I will search the project for each old identifier so that no stale reference or comment is left.

I am only renaming, so I leave the invocation logic alone. The null checks stay as they are. So does the one place where dischargeStart is invoked directly and its bool result drives the handshake, and so does the dependence of the MiddleDischargeTime reset on a subscriber. Folding fixes into a rename would make both changes harder to review, so any change to that logic is separate work.

For verification, the main check is that the project compiles with no remaining reference to the old names. After that, a test should subscribe to each event, drive the matching path and confirm that the handler is called with the scale type, or with the scale type and measurement index for the two measurement events. It should also confirm that with no subscriber, the paths that have a null guard still skip both the invoke and whatever else sits inside the guard, such as the measurement reading log.